Two screens misbehave after recent use. If the AR bundle for a course is deleted from the phone while its video is still there, opening the AR course should download the bundle again and go on to the scan screen, instead of hanging on loading. Also, the works-showcase list should be exactly as tall as the works it holds when it first opens. Both need tests.

Two tests gain checks. The first reuses the course flow that already completes course 401. It deletes QS0301.assetbundle under persistentDataPath/AR, taps ScreenBack and then UIDetailedCourse_InterActBtn, and runs the loop for two seconds. It then asserts that the screen shows the "请对准AR涂涂卡" capture prompt and that the bundle file exists again. As I read UIARCreat, the movie check only acts when the video is missing. When the video is already there, nothing probably hides the progress UI or shows the scan and show buttons, so the bundle path is worth pinning down. This case keeps the video and drops only the bundle, which is exactly that path.

The second check covers UIARShowList. On opening, the first page loads twice. The height is computed from the grid's childCount, but the old rows are only destroyed at the end of the frame. So the first page probably counts old and new rows together and ends up too tall. Using the page's own count for page one avoids that without switching to DestroyImmediate. Later pages still use childCount, which is right once the rows have settled. The assertion reads the grid's sizeDelta.y straight after the list opens, with its ten works, and expects 10 × 920, before any drag adds more.